The OAuth header builder always makes a fresh random nonce and reads the current clock for the timestamp. Because of that, its signature can never be checked against a published OAuth 1.0 worked example with fixed values. We want a way to build the header from a chosen nonce and timestamp, so that the known example signature can be reproduced exactly and tested.

Right now BuildAuthenticationHeader fills oauth_nonce with Guid.NewGuid().ToString("N") and oauth_timestamp with the seconds since UnixEpoch, both inside the same method that builds the signature. Every call therefore gives a different result, and no test can compare the output to a fixed expected string. I will add an overload that takes nonce and timestamp as strings and does all the work. The existing three-argument signature will only make those two values the same way it does today and pass them on. Callers such as the Twitter controller keep their current behaviour. I prefer this to injecting a clock or random source, because the change stays small and the overload matches how the examples state their inputs.

The callback and token stay optional exactly as before. A test should use the overload with the example's key, token, nonce, timestamp and parameters, and assert the exact header and signature.